The startup code in the background tray app still depends on the old IGCC.PellaRel customization library and the CoreLibrary registry namespace. The app should build against its own customization and proxy namespaces, so that it no longer needs the separate library's dependencies.

Right now this startup class imports IGCC.PellaRel.CoreLibrary.Customization and PellaRel.ZALSAREL.CoreLibrary.Registry. In the exception-guarded call it also fully qualifies PellaRel.ZALSAREL.CoreLibrary.Video.VideoInterface to turn off SplitScreenPreview. The surrounding work brings customization into MIVOVEX.ML.BackgroundSysTray.Customization, and the service client into PellaRel.ZALSAREL.Proxies. The sibling service handler already imports Proxies in place of its SvcPipe/PlatformInfo namespaces. So I replace those two imports with the new ones.

The Video namespace is already imported here, so the full qualification is not needed. I shorten it to VideoInterface, but I still need to check that nothing in the new namespaces also defines a VideoInterface, since that would make the name ambiguous. Any other types this file takes from the old Registry namespace also need a look, because dropping that import could break them. There is little logic to test. What matters is that the project compiles, and that startup still calls SplitScreenPreview(false) and still catches exceptions from it.